The form that builds the label edit fields and reading labels hard-codes the number seven in both construction loops. It also sets the SFT133 manual output-control mode from a bare numeric literal, and it carries casts in the PC log total and grand-total lines that add nothing. If the number of readings ever changes, the loops silently drift out of step with the data definition. The unexplained literal also makes the mode setting hard to read. I want these tied to named definitions and the noise removed, with no change in behaviour, so the form stays easy to maintain.

Two loops size their work with a literal 7. One creates `LabelEditField` text boxes stacked 25 units apart from 45. The other creates `reading_labels`. That count is really the number of readings the stored data definition holds, and `LastUsedDataDef.READING_COUNT` expresses it. Using that bound keeps the loops in step with the data. I still need to confirm that the `LabelEditField` and `reading_labels` arrays are allocated with at least that many slots, because a larger constant would then index past them. The comment that mentions "seven" fields from 45 down to 195 stays correct only while the count is 7. I should probably word it so it doesn't restate the number.

In the SFT133 branch, `ManualOCMode` is set from `(byte)12` with no hint of meaning. I'll give that value a named constant, `MANUAL_MODE`, declared in this class with the same byte value. That way the assignment keeps producing 12. `ManualRlyMode = (byte)7` stays as it is. The other device families still keep whatever values they had, as the comment says.

In the log builder, `PL_Total` and `PL_GTotal` are divided by `TotalXDiv[...]`, indexed by the display-units byte shifted right by 6. Both divisors are currently cast to double. Dropping that cast is only harmless if the division is already floating-point, meaning `TotalXDiv` or the totals are double or float. If both were integral, removing the cast would turn this into integer division and truncate the logged totals. Before I touch it, I must check the declared types in the screen-support class.

A test should pin three things. First, the number of label fields and reading labels created equals the reading count. Second, SFT133 still gets manual OC mode 12. Third, the logged total and grand total for a non-integral ratio, say a total of 5 with divisor 2, still print the fractional part with the configured decimal places.